Several view models and views carry casts that serve no purpose. They cast `ProductCompareList.Count` to int, and they cast translate extensions to `IMarkupExtension` before calling `ProvideValue`. These casts clutter the code and draw analyzer warnings. The code should read cleanly without them and behave exactly as it does now.

In this view model, both the constructor and `RefreshCompare` set `CompareProductCount` from `(int)SettingsController.ProductCompareList.Count`. `Count` on the compare list is probably already an int, so the cast does nothing except draw a redundant-cast warning. Dropping it keeps `CompareProductCount` and the `CompareVisible = CompareProductCount > 0` check exactly as they are. Before I remove it I still need to confirm that `ProductCompareList` is a collection whose `Count` is an int, not a long or a property of some other type. If it weren't, removing the cast would break the build or change the assignment.

The same pattern appears in the other category view model, including its `RefreshCompare`, and in the series-product compare refresh, so I'm cleaning all of them together. In the views, the `(IMarkupExtension)` casts before `ProvideValue(null)` on `TranslateExtension` and `ApiTranslateExtension` are probably redundant as well. That only holds if those types expose a public `ProvideValue` rather than implementing it explicitly, and I need to check that. No behaviour changes, so a successful build plus the existing compare-count UI behaviour is enough to verify it.